When a player is handed several newly typed characters in one step, the word is not advanced through all of them, so a word that the typed keys finish is not seen as complete and its end time is not set. Each character should advance the input, and a finished word should be reported as accepted.

In the loop over `newtype`, each pass that gets past the `_current != null` and `!IsAccept()` checks calls `Input1(_current, CurrentInputCustom, ...)`. Nothing in the loop moves `_current`, so each pass probably feeds a character to the same starting state and the returned state is thrown away. The `IsAccept()` guard also tests the player's state, which likely does not change during the loop either. When more than one character arrives together, the later ones are not applied past the first, and the `Accept` branch that sets `EndTime` and `CommandItem.Result.Accept` may never run.

I will copy `_current` into a local variable before the loop and store the value `Input1` returns in it, so each character builds on the one before. The guard will also check `current.IsAccept()`, so once the word is complete in this loop, no more input is sent. I use a local copy rather than writing to `_current` in the loop because I still need to check whether other code relies on `_current` staying as it is while the loop runs. A test should have a local pre-player judge each key, including a wrong one, then pass the results to the local player. It should check that the player's word completes and is accepted.